Several plugin tests set up the 数据库管理输出设置 form by hand before exercising an export: each opens the form, picks presets in one output's list, ticks layer classes, saves and closes. The same sequence is copied with small variations across test files, which makes it hard to maintain. One shared way to do this is wanted, behaving consistently in every test.

In this test, the output-settings step opens the form through the ribbon and finds the single open SCSZFrm. It reads comboBoxEdit5, selects 图幅 then 工程, and ticks UPDATEAREA_QDGX, XFZ_QDGX, LRCL and RANP in treeView1. It then calls simpleButton1_Click inside a Dialogs scope, expects exactly 保存成功！, and closes the form. The point-and-line test does the same with comboBoxEdit1. The CAD test uses comboBoxEdit2 with 图幅(含属性) and an extra INDEX500 class, and it checks the message through Run with a direct reflection invoke instead of Dialogs. Otherwise only the list's field name, the presets and the classes differ between them.

So I'm pulling the sequence into one static helper, OutputSettings.Save, which takes the user, the field name, the presets and the classes as params. It reaches the fields and the click handler by reflection, so it doesn't depend on each test class's Field and Call helpers. It calls Application.DoEvents before checking the messages, which probably makes the save box show up reliably for the CAD test's new path as well. Callers keep their try/finally that restores the shipped settings file. The assertion on exactly 保存成功！ stays, so a failed save still fails the test.